In the linearisation assistant, if I choose the vessel calculation on the mode selection page, go forward, and then press Back, the page no longer shows my choice. It selects the first option and changes the stored LinAssistentMode away from what I picked. Going back should keep the vessel calculation selected and leave the stored mode as it was.

SetCurrentSelection on the mode selection page sees LinAssistentMode equal to 0 and treats that as "never initialised". It overwrites the mode with 1 and also seeds LinAssist_VesselTypeUnit to 49 and LinAssist_VesselType to 1. The switch that follows then picks the option for mode 1. But ValidatePage stores the vessel calculation, which is the second option, as mode 0. So a real user choice and the untouched default have the same value, and coming back to the page erases the choice.

I don't want to renumber the modes, because the stored value probably matters to the device and to other pages. Instead I'll tell the two cases apart using a flag that already exists. The defaults block sets LinAssist_VesselType to 1, so a vessel type of 0 means seeding has never run. The overwrite should happen only when the mode is 0 and the vessel type is also 0. A fresh start still gets the defaults. Whether a vessel type of 0 can be valid after the user makes a choice still needs a check.

The test uses the demo device. It selects Options()[1], advances to LinAssistantEmptyDistancePageViewModel, and presses Back. Then it waits for LinAssistentModeSelectionP3 and asserts two things: option 1 IsSelected, and LinAssistentMode is still 0.